In the Version 2 API, a customer's selling credit and a supplier's buying credit should report a past-due amount: the total still owing on invoices (or bills) whose due date has passed. Customers and suppliers need to see this without pulling every sale or purchase and adding it up themselves. An invoice dated today, or one that is fully paid, must not count. The balance still owing must be worked out the same way the invoice and bill queries already work it out, so the figures agree across endpoints.

The card queries in this adapter base class follow one pattern. They build a QueryFactory query from Card, select a projection, restrict it with FilterAllowedCardTypes(), and then AndWhere the caller's filterPredicate. None of them reach into BusinessEvent, so nothing can say what a card still owes or when it fell due. Past due needs each unpaid event's balance, its DateOccurred, and its terms (PaymentType and NumberOfDaysForBalanceDue), so that the due date can be worked out from them.

Customer invoices and supplier bills differ only in the BusinessEventOfType (Invoice or Purchase_Bill) and in the DTO they project into. So I put one generic UnpaidEventsQuery<TEvent> in the base class, taking the filter, the type and a projection expression. I also add a shared BalanceDue EntityField2 built on a DbFunctionCall: (CachedAmount + CachedTaxAmount) - (AppliedAmount - AllocatedAmount). That way the projections can select it and the query can filter on it in SQL, with one definition instead of two copies that could drift apart. Events join Card with an inner join. Term is a left join, because an event with no terms row should still come back, with null terms fields. That is why the DTO terms fields are nullable. The filter is BalanceDue != 0, so only an exactly zero balance is dropped.

The customer and supplier partial classes each need a small wrapper that projects into CustomerInvoiceDto or SupplierPurchaseDto. The due-date comparison and the summing into PastDue happen further on and probably still need wiring. A test should cover four cases: an old unpaid invoice counts in full; one dated today does not; a fully applied one does not; and a bill that is partly applied counts only what remains.